The scroll-bar helpers in the forms code carry casts that do nothing: integer results are cast to int again before comparing with zero, and an int style value is masked with a constant that is itself cast to int. The same clutter recurs across the controls, engine and GDI code, and it buries the real conversions, such as turning a window handle's style value into an int. I want these redundant casts gone so the style-bit tests read plainly and the build stops flagging them, with no change to which scroll bars, corner or clip areas are detected.

Each helper tests scroll-bar presence by masking a style value with WS_VSCROLL and WS_HSCROLL and comparing with zero. In the first helper nExStyle is masked directly, then the result is wrapped in an (int) cast. In the two later helpers nExStyle comes from GetWindowLong as an IntPtr, so it is cast to int before the mask, and the whole masked result is cast to int again. The left-scroll-bar check also casts WS_EX_LEFTSCROLLBAR to int before masking it with StyleEx. The outer casts change nothing when the operands are already int, and the cast on the constant probably does nothing either, so they only add noise.

I keep the one cast that matters: the (int) on the IntPtr returned by GetWindowLong, because IntPtr has no bitwise-and operator and the expression would not compile without it. Everything else goes: the outer casts on the masked results and the cast on WS_EX_LEFTSCROLLBAR. The other casts of this kind across the project come out the same way: WM message cases, GWL_HWNDPARENT arguments, (IntPtr) on Scan0 before the pointer cast, the null COMRECT, and the HandleRef and IntPtr casts passed to SendMessage. The one thing to check is the declared type of each constant. If WS_VSCROLL, WS_HSCROLL or WS_EX_LEFTSCROLLBAR were unsigned, dropping a cast could widen the expression to long or change overload choice. Against zero the boolean result would still be the same, but I want to be sure and not just assume.

Nothing should change at runtime. The bars, the corner rectangle and the ExcludeClipRect regions are still chosen from the same bits. A useful test runs the helpers against windows with neither bar, only the vertical bar, only the horizontal bar, both bars, and WS_EX_LEFTSCROLLBAR set, and checks that the rectangles and exclusions come out as before. A clean build with no redundant-cast diagnostics in these files confirms the tidy-up is complete.